The sign-up test builds by hand the scene wiring the scene file would provide: three inactive views plus the team picker's side buttons, scroll view and logo button prefab. That copy can drift from the shared account test setup, so the test should reuse that setup.

Right now the test creates NameView, TeamView and ConfirmView game objects, deactivates them and assigns them to the scene's "views" field. It then gives SelectTeam two UIButton children, one for "Eastern" and one for the oddly cased "WesTern". It adds UIScrollView and UIPanel to ScrollView, and fits TeamLogoButtonPrefab with a UIButton, a BoxCollider and a "Logo" UISprite child. This duplicates wiring that the account tests set up for sign-up. If either copy changes, the two fixtures quietly diverge.

I'll replace the block with a call to AccountTests.SignUpViews(scene) and keep its return value as views. Before relying on it I still need to check that it leaves the views inactive and returns them in the same order, because the test waits on views[0].activeSelf. It must also wire all of the picker's parts, including the side button names, since the test goes on to fetch the picker through Get(scene, "selectTeam"). The test's behaviour should stay exactly as it is now.